The certificate validation callback in the SSL transport client has a name saying it ignores certificate errors. Its own summary says any policy error rejects the certificate. The name misleads anyone reading or auditing the connection code, so it should describe what the callback actually does.

The constructor hands `IgnoreCertificateErrorsCallback` to `SecureTcpClient` along with `OnClientConnectionAvailable`. The method's summary says chain errors are only logged and any policy error at all rejects the certificate. Its first check looks for a non-`None` `sslPolicyErrors` that includes `RemoteCertificateChainErrors`. So the name tells the reader the opposite of what the comment describes. The likely outcome is that someone reviewing TLS handling either flags a false problem or trusts the name and misreads the code.

I'm only renaming the method to something that describes validating the server's certificate, and leaving its body and summary as they are. The constructor reference has to follow the rename. Because the method is private, that is probably the only caller, but I still need to search the project for the old name in comments, logs or reflection. Any test should keep pinning the callback's result for no errors, for chain errors and for other policy errors, so the rename alone cannot shift behaviour.